The update tests leave two paths unchecked. Clear cache is only exercised while the content server is down. Nothing checks that, with the server up, it fetches the dataset again, stores the zip locally and leaves no loading bar on screen. The example program's device actions are not covered either. When reporting an image throws, for instance on a bad metadata value, the program should log the exception, keep running, still show the next tracked image and exit with 0. Both behaviours need tests so that regressions show up.

The existing clear-cache test starts against the server, waits for the menu button and then stops the server. From there it only checks what happens while the server is down and after it comes back. The normal case goes untested: clearing the cache while the server is reachable. I want that case first, in the same test. I press Menu and Clear cache, then run until `AppRoot.revision` is "1". I assert that the local zip exists and that no GUI entry starting with "Box Loading" was drawn, then press Back before moving on to the server-down part. I rename the test so its name covers both halves.

The example's device actions get a new test. I serve content through a modifier that empties the `files` of every bundle after the first. Per the comment, without files the images play at once. The same modifier sets the cover's "light" metadata to "yes", which makes `bool.Parse` throw. After a normal `Start`, I clear `Host` and `NewProcess` and call `Example.Program.Main` with the info, ping and register URLs and the data path. I pass 203 frames and track cover at frame 200 and poster at frame 202. On this second start only the ping is needed, so the app should be ready well before frame 200.

The test should pin three things: the exit code is 0, a log line starts with "ERROR System.FormatException", and the object "melneRa_4" exists afterwards. That object is probably the poster's presentation, and its presence shows the program went on after the exception. I also update the class summary to mention the example's device actions. A weak spot is the frame timing. If the app stops being ready before frame 200, the cover is reported too early and the test stops proving anything about it.